The test that checks domain record values are stored encrypted and read back decrypted runs with no request context. The encrypt and decrypt path it exercises probably expects one, so the test can fail or depend on leftover state. It should run under the same simulated context other tests use, and give reliable results.

Right now the test builds a ZalneLix_CB_LicenseDomainsInfo with EncryptInput set. It assigns Domain, LastCheck and DomainStatus, then asserts that Domain no longer equals the plain text and that DecryptedDomain, DecryptedDomainLastCheck and DecryptedDomainDomainStatus return the original values. It does all of this outside TestHttpContext.Run. Other tests that touch helpers like Utils or the data provider run inside that helper. The encryption path probably reaches for something tied to the current web context, such as settings or a key lookup. I still need to confirm exactly what.

I could set up a context once for the whole class. But the per-test wrapper is the pattern the neighbouring tests use, and it keeps the context tightly scoped, which matters if xUnit runs tests in parallel. So I move the whole body, construction included, inside the lambda, because the setters already encrypt. I need to check that Run rethrows exceptions from the lambda, or failed assertions would be swallowed. The assertions themselves stay the same: the stored domain differs from the input, and all three decrypted values round-trip exactly.